Battery readings in the Bluetooth battery monitor are unreliable. The per-device level cache is shared by every monitor and written from both the polling timer and the connect path with no protection, so concurrent writes can corrupt it or throw. Right after discovering a device's battery characteristic, the follow-up read does not reliably go through that characteristic. After Dispose, the monitor still holds the old characteristic. Readings should come from the device being connected, the shared cache should tolerate concurrent use, and a disposed monitor should keep nothing from its old connection.

The static CachedBatteryLevels is a plain Dictionary shared across every BluetoothBatteryMonitor and never cleared. The class comment admits that the timer callback and ConnectAsync both write it with no locking. Several monitors can poll at once, and a plain Dictionary mutated from two threads can throw or lose entries. I could wrap every access in a lock. Swapping in a ConcurrentDictionary is smaller, though, and covers each use at once. BatteryLevel itself stays unsynchronised, and the summary should say that plainly. I still need to check how CacheBatteryLevel and the cache readers use the map. The indexer and TryGetValue keep working, but any Add call would have to become an indexer set or TryAdd.

In the discovery path, the code does an initial read of the found characteristic and then calls AdaptiveReadBatteryLevelAsync before returning it. That method probably reads through the batteryCharacteristic field. At this point the field presumably is not assigned yet, so it still holds null or a characteristic from an earlier connection. The "second read" then fails and falls back to properties or the cache, overwriting the level just obtained. Assigning batteryCharacteristic = characteristic before that call makes the read go through this device. The caller's later assignment of the returned value should then be harmless, but I'll confirm it.

Dispose already stops monitoring and drops bluetoothLEDevice. It should also null batteryCharacteristic so no reader touches a characteristic whose device is gone. The cache survives Dispose on purpose. Tests should cover four things: concurrent CacheBatteryLevel calls on several ids don't throw and keep a value per id; the read after discovery uses the new characteristic; the level from the initial read holds when that read succeeds; and batteryCharacteristic is null after Dispose.